Model update code that reads static members through the bare names `Config` and `UserData` (such as `SelectAll`, `TBenv` and `ALL`) now has those names resolve to something other than the model classes. The project needs to build again, with the same SQL text and behaviour as before.

In this update method, the owner check builds queries as "SELECT " + Config.SelectAll and "SELECT " + UserData.SelectAll and passes them to DTO.Config and DTO.UserData. Inside namespace ErpWeb.Services.Models these simple names are meant to mean the model classes. Something else named Config or UserData has probably come into scope, so these static accesses resolve to the wrong symbol or become ambiguous. The generic arguments in List<Config> and List<UserData> stay unqualified. That suggests the clash only bites where the name begins an expression, but I still need to confirm what the competing symbol is.

I could rename the clashing symbol, add a using alias, or write global::ErpWeb.Services.Models.Config. Prefixing with Models. is the shortest form that binds to ErpWeb.Services.Models.Config from inside ErpWeb.Services. I can apply it the same way at every call site, covering Config.TBenv, Config.Props, Config.ALL, UserData.ALL, nullData, sep and the other static uses in sibling model files. Only name binding changes. The concatenated SQL strings must stay byte-for-byte identical, so the check is a clean build plus an unchanged owner-check query.